The SMTP password for the form-submission mails is typed directly into the code in two places. It should come from the application's configuration, so that it can be changed, or set differently per environment, without editing and rebuilding the code.

Both send paths build an `SmtpClient` and pass a `NetworkCredential` for forms@company.example with the password as a string literal. The host is smtp.office365.com, the port is 587 and SSL is on. Any password change means a code edit and a redeploy, and the two copies can drift apart. I will read the password from `ConfigurationManager.AppSettings` at both sites and leave the user name, host, port and SSL settings as they are. The other mail senders in the project are getting the same treatment under a "MailSifresi" key. Here I use a separate "BasvuruMailSifresi" key so this form's password can be set on its own.

The call is unqualified, so I need to check that this file imports System.Configuration and that the project references that assembly. A missing key gives null, and the failure then probably only shows up when the mail is sent. So each deployment's config must define the key. A test should confirm that the credential password matches the configured value at both call sites.